Frame members get local axes that do not match how the design checks read section properties. For any non-vertical member, axis 2 points "up" and gravity bending ends up about axis 3, but the checks treat M2 with I2 as major-axis bending. Axis 3 should be the section depth direction, so gravity bending reports as M2. Nearly vertical members should also get stable axes.

Today CalculateLocalAxes takes axis 1 along the member. For a non-vertical member it sets axis 2 to global Z projected square to axis 1, since (-xX·xZ, -xY·xZ, xX²+xY²) is just Z − x(x·Z). Axis 3 is then x × y, which is horizontal. So a gravity load on a beam acts along axis 2 and bends about axis 3, the opposite of what the design checks expect. Vertical members are caught only when x.X and x.Y are exactly zero. A member that is vertical up to rounding falls into the general branch and normalizes a near-zero vector.

I make axis 3 the up vector projected square to the member, and take axis 2 as axis 3 × axis 1, which keeps the set right-handed. For non-vertical members this is a 90° turn about axis 1: the new axis 3 is the old axis 2, and the new axis 2 is the negated old axis 3. For vertical members I use global X as the up vector and switch to it once |x.Z| > 0.999999. That gives axis 2 = −Y and axis 3 = +X for an upward column, the same as before, with +Y and +X for a downward one. Anything built on the axes probably needs a look, for example global load splitting through LocalAxes and fixed-end forces. A test should pin down a beam along X (axis 2 = +Y, axis 3 = +Z), both column orientations, and a member a hair off vertical.